Saving settings doesn't fully take effect. New player names don't reach the X01 board until the app restarts. After a restart, the chosen date format (e.g. MM/DD/YYYY) isn't reliably restored. The daily trainer's challenges should be drawn the same way before and after a restart. Saved settings should apply at once and survive restarts consistently.

The SaveSettings button only runs menuSys.saveSettings. The values it writes are probably copied onto the menu only when AppManager loads settings, which happens at startup. So names typed in the same session don't appear as PlayerOneName and PlayerTwoName on a two-player X01 board. I'll wire app.LoadSettings onto the same button after the save, so the existing loading path applies everything. That beats copying each field by hand in the save handler. The load path copies optionsData.dateIRL into menu.dateIRL but never sets menu.dateIndex. That index probably drives the date-format selector and the date the daily challenges are keyed on, so after a restart it can disagree with the saved choice. I'll set it from dateIRL, 0 when true and 1 otherwise.

The start test should save the settings, then give the bundle item and open the daily trainer. It should check that three challenges are drawn and that Ann and Bob appear on the X01 board. After a restart it should check "DateFormat: MM/DD/YYYY" and that the same three challenges come back. To reuse the challenge-line filter, DailyTrainerTests.Shown needs to become internal.